The notification type enumeration is used inconsistently across the UI. Some forms register for "every notification" with one member and others with a differently named one, and creation events are named one way in some places and another way elsewhere. Readers cannot tell whether these members really mean the same thing. I want one canonical, consistently named set of notification types used everywhere, including the contacts tree form that listens for category and folder changes. Its live updates for create, delete and update must keep working exactly as they do now.

The contacts tree form registers its event sink for `NotificationClass.ContactCategory` and `NotificationClass.ContactFolder` using `NotificationType.Any`. The comment says the intent is every notification type. Its two handlers compare `e.EventType` against `Create`, `Delete` and `Update` and marshal to the matching `ThreadSafeAdd…`, `ThreadSafeDelete…` and `ThreadSafeUpdate…` methods through `treeView.Invoke`. Other views express the same things differently. The closed-case view and internal email register with `All`, where this form uses `Any`. The email loader feeds fetched messages through the sink as `Add`, while the diary uses `Create`.

The notification type is being reduced to a single uppercase set: `ALL`, `CREATE`, `DELETE` and `UPDATE`. The old mixed-case names go away, so this form has to move to the new members or it stops compiling. I could keep the old names as obsolete aliases to soften the move. But the aliases are the source of the confusion: `Any` next to `All`, and `Add` next to `Create`. Keeping them invites the drift back, so every caller moves now.

The point to check is that collapsing aliases does not change behaviour. `Any` becomes `ALL` here, so I need to confirm in the enum and the dispatcher that `Any` and `All` really selected the same set of events. If `Any` had a distinct value that the dispatcher matched on, the registration would behave differently after the move. The same check applies to `Add` becoming `CREATE`: anything that raised or matched `Add` must now line up with handlers that compare against `CREATE`. The remaining callers in other files also have to be converted. A test should register a sink the way this form does and raise a create, a delete and an update for both a contact category and a contact folder. It should confirm that each one reaches the right tree operation.